The test setup that mimics a fresh game process resets the whole static state of PlayerData and GameSettings by re-running their static initializers. Tests should instead start from what a new process truly differs in, so state holds up across tests sharing one process.

Right now the setup invokes the TypeInitializer of PlayerData and of GameSettings, then calls ProfileWorld.FreshProcess(). Re-running a static constructor by reflection is blunt. It probably replaces static objects that other code may still hold a reference to, and it resets fields that loading a profile and loading the settings set again anyway. With tests like the new battle tests sharing one process under the "Game" collection, I want the reset to match a real launch, not an artificial re-initialisation.

So I drop both reflective calls and keep ProfileWorld.FreshProcess(). After it, I reset by hand only what loading does not set again: PlayerData.m_socialNetworksEnabled goes back to true, and GameSettings.NOTIFICATIONS is cleared in place rather than replaced. I still need to check both classes for other statics that loading leaves alone. A test should pin down that a second profile start in the same process behaves like the first, with no notifications carried over.